The finishing and paper tests in the MetroDCA test suite lag behind the finishing UI. The test that opens the Multiple Finishing combo box still expects two entries, but that combo box now has five, so the expectation is stale. Several behaviours also go unchecked. Nothing checks that the finishing tile image updates after hole punching is chosen, or that picking a stapling option moves the tile to "Multiple Finishing". Nothing checks that a single staple and a half-sheet fold follow a binding-edge change, or that the paper tile shows "Printer Default". These should be covered so regressions are caught.

The finishing tests drive the settings screen through the Select helper. The helper probably takes an item index, a path of elements, and the expected number of entries in the target combo box, and returns the rendered tree. The binding-edge test selects from the Multiple Finishing combo box and expects two entries there. The finishing UI now offers five, so that count has to become 5 or the test fails before it reaches its real checks. The rest of that test stays as it is: it picks Hole Punch, changes Binding Edge, then checks "2 Staples" sits at selected=3 and that the saved ticket holds StapleDualTop.

I want to extend that same test. I pick the single-staple entry at index 1 of the now five-item combo box and a Folding choice at index 1, then move the binding edge to index 1. Both the Multiple Finishing and Folding combo boxes should then report selected=2. That pins down that a one-staple corner and a half-fold side follow the edge, as the two-staple case already does. I read these rows through the Line helper so a stray "selected=2" elsewhere in the tree cannot satisfy the check.

In the hole-punch test, the Line2Text and Line3Text checks cover the tile text but not its picture. I add a check that the tree holds the Finishing_Hp2.png image path. Then I pick index 1 in the Stapling combo box and expect Line1Text to read "Multiple Finishing", so that adding staples on top of holes changes the tile's heading. On the paper tile, the existing test only checks the default mimic image. A Line4Text "Printer Default" check covers the text line too. I change only the tests here; whether the product already behaves this way still needs a run to confirm.